Several parking and control scripts give their parameters throwaway names like tmp, temp, st and a. In the truck parking script, the doc comment on the delayed dumper-truck coroutine has to explain "tmp true", because the name says nothing. The same vague names appear in the mixer, bus and hint detectors and in the controls settings handler. Readers have to trace call sites to learn what each argument means. The parameters should carry names that say what they hold, with no change in behaviour, so the code and its comments read on their own.

In the truck parking class, delayed_dumpTruckSpawn takes a bool called tmp. After one second, true switches from the excavator controls to the dumper truck and calls dumper_truk_camera_settings, and false opens the excavator digging view. delayed_TurnOff takes a GameObject called temp and deactivates it after a second. delayed_TruckResponse also takes a temp. After 0.5 s it makes the truck's Rigidbody kinematic, hides that object, and shows a secondary objective. displaySecondary_Objective passes a string st straight to gsh.secondaryDailoug. None of these names says what the argument is. The only clue is the doc comments, and the one on delayed_dumpTruckSpawn has to describe "tmp true" in words.

I'm only renaming parameters, using what each one actually does. The bool becomes handToDumper and the doc comment is updated to match. The object turned off by delayed_TurnOff becomes helper. The object hidden in delayed_TruckResponse becomes marker, matching the existing comment about the spot's marker child. The string becomes objective. These are method parameters, so callers pass arguments by position and don't change, unless someone somewhere uses named arguments. That is probably not the case, but I'll search the project to be sure. Coroutines started by string name pass values positionally too.

The same pattern needs fixing elsewhere. ParkingTruck_Mixer and Parking_BusDetector have delayed_TurnOff(temp), and the mixer also has displaySecondary_Objective(st). HintDetected_SpawnSecond's delayed_levelComplete takes temp, which becomes hint. ControlsSettings_Handler has a row of *_Status(bool a) methods that become active. No behaviour changes, so no new test is needed. A compile check is enough, plus a quick play-through of a parking sequence to confirm it still hands off after the same one-second delay.